An asset's file attachments should stay inside that asset's own attachment folder. Today a name that is a full path, or one that otherwise leads elsewhere, is honoured. Creating or reading such an attachment should be refused instead, and nothing should be written outside.

Both the write in CreateFileAttachment and ExistingAttachmentPath build the path with Path.Combine over AttachmentFolder(asset.Id) and the given name. When the name is rooted, Combine returns the name itself, so a full path into the configuration folder is written or read directly. I plan one private helper, AttachmentPath, that both callers use. It resolves the folder and the combined path with GetFullPath and refuses, with an ArgumentException on "attachmentName", any path whose directory is not exactly that folder. Checking only for rooted names or ".." would miss other forms. Comparing the resolved directory catches all of them. As a side effect it also refuses names with subfolders, which seems fine for flat attachments.

The test should pin three things. First, a create with a full path into the configuration folder throws ArgumentException. Second, that file is never created. Third, a read of the component's existing XML file through an attachment name throws ArgumentException rather than returning its bytes.